In the premium shop sale classes, loop and lambda variables that hold a PremiumShopOffer are named `go`, and some lists carry vague names like `temp1` or a misleading `sortedOffers`. This makes the offer-filtering code harder to read and review. Rename them to describe what they hold, with behaviour unchanged.

In PremiumShopCurrencySale the filtering loop over realOffers names each PremiumShopOffer `go`. That name usually suggests a GameObject, which is probably why it reads oddly. The same `go` name is used in the OrderByDescending lambda that sorts by GetDiscountValue. PremiumShopShipSale repeats the pattern in its foreach and in its OrderBy and ThenBy lambdas. PremiumShopDailySale uses `temp1` for the candidate list and `sortedOffers` for a list that is only filtered, never sorted. I'll rename these to `offer`, `candidateOffers` and `readyOffers` across all three classes so the names stay consistent.

This is a pure rename, so filtering, ordering and assignment to mOffers and mDialyOffers must not change. The comment saying OrderByDescending is stable still holds. Each lambda parameter is scoped to its own lambda, so reusing `offer` does not clash with the loop variable. Existing tests, or a quick check of the shop, should still show the same offer lists in the same order.